RouteTask cannot be used cleanly from managed code right now. Its native entry points for creating a task from a geodatabase path and network name, creating one from a URL, and setting the API key take raw byte pointers. Callers therefore have to encode and pin UTF-8 strings themselves, unlike the sibling wrappers being brought into line. RouteTask is also a loadable object, but callers have no public way to register or clear done-loading and load-status-changed notifications. Plain .NET strings should go straight through, and those two callbacks should be available, held only weakly.

Today the three RouteTask externs, CoreRT_RouteTask_createWithGeodatabase, CoreRT_RouteTask_createWithURL and CoreRT_RouteTask_setAPIKey, are DllImport declarations whose string arguments are typed as byte*. Whoever calls them has to produce a null-terminated UTF-8 buffer and keep it pinned for the duration of the call. The other wrappers changing alongside this one, PictureMarkerSymbol and Basemap, are moving the same kind of parameter to managed strings. In the PictureFillSymbol wrapper, the call sites hand over whatever Interop.PassStringToCore returns. The RouteTask call sites probably pass strings in the same style, and I still need to check them. If they do, these byte* signatures are the odd ones out and either fail to compile or force hand-written pinning.

I am changing each of those parameters to string marked MarshalAs(UnmanagedType.LPUTF8Str). The runtime then encodes the string to UTF-8, passes a temporary null-terminated pointer, and frees it after the call. I considered two alternatives. Keeping byte* with fixed blocks or stackalloc at every call site spreads encoding logic across the file. Moving these three to LibraryImport with UTF-8 string marshalling is also possible, but the other wrappers in this change are settling on the DllImport-plus-attribute form, and I want RouteTask to match them. One thing to confirm is that the native side does not hold on to the pointer after returning, because the marshalled buffer does not outlive the call. A null managed string should marshal as a null pointer, so I need to check what the native functions do with a null URL or API key.

The second gap is that RouteTask is loadable, yet it exposes nothing for registering DoneLoading or LoadStatusChanged callbacks. I am adding SetDoneLoadingCallback and SetLoadStatusChangedCallback. Their shape is the same as the pair being added to PictureMarkerSymbol, so all the loadable wrappers behave alike. When the callback is non-null, each method:
- takes the address of the static OnPrivateLoadable_DoneLoading or OnPrivateLoadable_LoadStatusChanged trampoline as an unmanaged Cdecl function pointer;
- stores the callback in a WeakReference field;
- calls InitWeakThisHandle and passes GCHandle.ToIntPtr(_weakThisHandle) as the native target.

Passing null clears the field and sends a null function pointer with IntPtr.Zero as the target, which unregisters the callback natively. The call is bracketed by InteropTrace.Log begin and end, followed by GC.KeepAlive(this) and then Interop.CheckError, matching the trace-then-check order used elsewhere.

These methods depend on members I need to verify or add on RouteTask: the CoreRT_RouteTask_setDoneLoadingCallback and CoreRT_RouteTask_setLoadStatusChangedCallback externs with function-pointer parameters, the two trampolines marked as unmanaged-callable, the _weakDoneLoadingCallback and _weakLoadStatusChangedCallback fields, and InitWeakThisHandle with its _weakThisHandle. The trampoline signatures must line up exactly. DoneLoading takes two IntPtr arguments, and LoadStatusChanged takes an IntPtr and a CoreLoadStatus.

Holding the callback weakly is deliberate. The wrapper must not keep a subscriber alive, so the caller owns the callback's lifetime. If the callback is collected, the trampoline should find an empty weak reference and do nothing. A weak GCHandle to this means a native notification that arrives after the wrapper is collected should also resolve to nothing rather than to a dead object, and I want to confirm the trampolines handle both cases. Calling a setter repeatedly replaces the weak reference and reuses the same this-handle.

Tests should cover the following:
- non-ASCII text in the URL, geodatabase path, network name and API key reaches native code intact;
- a registered DoneLoading callback fires once loading finishes, and LoadStatusChanged reports status transitions;
- passing null stops further notifications;
- dropping the only reference to a callback and forcing a collection means it is no longer invoked;
- a native error during registration still surfaces through CheckError.